The UIManager method that refreshes the blueprinting UI is misspelled as refreshBluepritingUI. It is public and called from the game manager and the vehicle controller. Give it a correctly spelled name so it is easier to find and to call.

The public method refreshBluepritingUI on UIManager refreshes the blueprinting UI. Its own comment says blueprinting is tracked per engine stage, using upgradeStages[0] as the index. The name has a dropped letter, so anyone searching for "Blueprinting" misses it. It has callers in several places. Inside UIManager, two UI transitions call it, one before and one after setting up the HUD blueprinting button. GameManager calls it at single-player and multiplayer end-of-race and in enableBlueprinting. vehicleControllerScript calls it through UIManager.Instance during init and when the chassis is rebuilt.

I want a plain rename, with no forwarding alias. The method has no Obsolete shim today, and C# will flag any caller I miss at compile time. I still need to check for string-based references that the compiler won't catch: SendMessage, Invoke, or a Unity button OnClick wired up in a scene or prefab. The method's behaviour stays the same. A compile plus a quick check that the blueprinting button still updates after a race is enough.